When someone deletes an activity from its detail page, the confirmation sheet asks a generic question that does not say which activity is being removed. The prompt should name the activity, so people can see what they are about to delete before they confirm.

In the activity detail view model, the delete command logs a telemetry event and then calls PageDialogService.DisplayActionSheetAsync with the plain DailyLogLocalization.DeleteActivityDialogText string, plus the Cancel and Delete labels. Only picking Delete removes the activity. The call and equipment delete flows get the same treatment, with each record's Description formatted into its own localized prompt. So the activity should follow them and run its prompt through string.Format, filling in the text of DescriptionRichText.

DescriptionRichText may be null, so I use DescriptionRichText?.Text. string.Format then puts an empty string in its place and does not throw. The localized DeleteActivityDialogText resource needs a {0} placeholder in every language, and that still needs a look. A stray brace in the resource would make the format call throw. The Cancel and Delete branch logic stays the same. A test should open an activity, tap delete, and check that the sheet's text contains the activity's description, and that Cancel leaves the page open.